The FTP adapter reports that files exist on the server when they are actually missing, for example the SCUM.db-wal sidecar. Downloading over an existing local copy appends to the older file instead of replacing it, which produces a corrupt database. Both problems should be fixed and covered by a test.

The existence check first calls client.GetFileSize. If that throws, it falls back to GetModifiedTime. FluentFTP doesn't always throw on failure, though. A failed SIZE comes back as -1 and a failed MDTM comes back as DateTime.MinValue, so the current code treats both as success and reports a missing file as present. I'll turn those sentinel values into an FtpException. That routes a failed SIZE into the existing MDTM fallback, and a failed MDTM into whatever path already handles "not there". That seems better than adding separate branches. The download passes FtpLocalExists.Resume, which continues from the local file's current length. So an older SCUM.db already in place makes the result wrong. Overwrite is what we actually want.

The test should run against a server tree and assert that FileExistsAsync returns true for SCUM.db and false for SCUM.db-wal. It should then write a short "older" file locally, download over it, and check that the bytes match the server copy exactly.